The wound code no longer compiles against the player hit-receiver types the project now builds with: their body-part enum names its head and neck members in Pascal case rather than upper case. The severed-head check, the neck wound and the remote-bone lookup all break on this. Separately, blood that the local player's blows leave on a punching hand or a held item should look like existing wound marks and share their material, not build a second one. Both need fixing so the mod builds and the new blood-on-hand effect matches the rest of the gore.

Today the wound code matches `PlayerDamageReceiver.BodyPart.HEAD` and `.NECK` in three places. The first is the guard that turns a head hit into a neck wound when `RalnozaMod.HideHeadOnSevere` is on and `Injuries[5]` is broken. The second is the `AddWoundAt` call that places that neck wound with severity 8 and stump eligibility. The third is the branch that picks the nearest humanoid bone for remote display. The enum the project now compiles against probably spells these members `Head` and `Neck`, so the old names stop building.

The fix for that is only a rename at those three sites. I don't want to alias or cast the values. The surrounding logic should stay as it is: the `Injuries[5]` index, the early return, the neck offset of 0.025 along `-neck.up`, and the bone mapping to `HumanBodyBones.Head`/`Neck`. I still need to search the other DamageHooks partial files for any remaining upper-case uses, because one leftover breaks the build. The dictionary keyed on `BodyPart` is a likely place to check.

The second need is the new blood-transfer code, which places impact marks on hands and held items. `GetMarkMaterial` already builds one cached material and texture that every mark and drop shares. The cleanest choice is to widen it from private to internal and call it from there. Copying the material setup would make a second material that could drift in look. Nothing inside the method changes, so the caching still holds across both callers.

A test should pin down three things. A severe head hit with hiding enabled still yields a single neck wound and returns early. Remote wounds sourced from the head or neck still resolve to the matching bone. Marks from both systems end up sharing one material instance.